The shared simulation enums in SynchroStudioCore carry extra alias members that duplicate existing values under each window's own naming. One example is soDataReadVolumes/soDataWriteVolumes on SIM_StatTypeEnumSetEnum. We want each enum to have only its canonical names, so that every value has one spelling and callers stay consistent.

The node-list fill in this view asks GetNet().FillNodeNamesList for the intersections whose volumes are read and written. It passes a SetOf<SIM_StatTypeEnumSetEnum> built from soDataReadVolumes and soDataWriteVolumes. Those two names are only aliases. The enum defines them as equal to SIG_STAT_TYPE and UNSIG_STAT_TYPE, so the set covers the signalized and unsignalized stat types. Other enums in the same block have the same kind of per-window alias, for example fmOpenRead, Right, the SPZ_/sz zoom names and Protected/Permited. I am dropping all of them.

Here I switch the call to SIG_STAT_TYPE and UNSIG_STAT_TYPE directly. The underlying values are the same, so the filter and the behavior do not change. The "%any%" argument and curI also stay as they are. Keeping the aliases would let two spellings of one value spread further, which is why I am not leaving them in. Once the aliases are gone, any other reference to them breaks the build, so every user still needs a look and a switch to the canonical names. A test should confirm that IntList still holds the same signalized and unsignalized nodes as before.